The V_1_3_3 negotiation-phase test that checks the tester's inserted SRQ/rcs packet and its response still refers to the negotiation phase, the SRQ and GRQ message types and the REQUEST decoded field by their old enumeration names. The shared model has moved to new names for these, and sibling test files are being brought in line. This file probably no longer builds as it stands. It should use the current names and keep exactly the same matching logic and results. That lets the test library compile and keeps SRQ/rcs verification running.

This test finds a negotiation phase that holds an SRQ whose REQUEST field decodes to 6, which is the injected rcs request. Inside that phase it looks for two messages: a GRQ with request value 49, which is the anchor, and an SRQ with request value 4, which is the rp packet. If both exist, it takes the next request packet after the GRQ and expects it to be an SRQ carrying rcs. It then checks the request after that one for SRQ/rp. The status message list also registers an SRQ entry with COMPLIANCE_SUCCESS for the live feedback text. Every one of these calls names Phase_Type.NEGOTIATION, MsgType.SRQ, MsgType.GRQ or MsgDecodedEnum.REQUEST.

The shared enumerations now spell these as Phase_Type.Negotiation_phase, MsgType.Specific_Request, MsgType.General_Request and MsgDecodedEnum.Request. The sibling SRQ/rep test in the same V_1_3_3 folder is being moved to those names, and so are the V_1_3_2 SRQ/GP tests. This file has to follow, or it probably breaks the build. The fix is a straight rename at each use site. That means the phase lookup, the two GetExpectedQIMessage anchors, both GetImmediateQImsg calls, the two msgType comparisons, both GetQIdecodedElement lookups, and the StatusMessageElement constructor.

I could add aliases in the enums that map the old names to the new ones. That would hide the inconsistency, though, and the other test files are being edited in place, so aliasing would leave two spellings side by side. I am not changing the matching either. The values 6, 49 and 4, the false flag on the phase search, and the true flag on the next-packet lookups all stay as they are. This is only a naming change.

I need to be careful with the mapping. In the V_1_3_2 files, SRQsub_type becomes parameter, but here REQUEST becomes Request. I should confirm that Request is the field holding the request type byte, so that 6, 49 and 4 still compare against the same decoded value. MsgDecodedEnum.COMPLIANCE_SUCCESS is kept as it is in the status message. I still need to check that it exists under that spelling after the enum changes. The sibling files also change Units.s to Units.SECONDS and Units.ms to Units.MILLI. This file's description strings probably call StaticHelpers.FormatTime in parts I am not touching here, so those calls still need a look to make sure they use the current Units names.

There are several other places to check. Any remaining reference in this file to the old names, in the result-description branches further down, needs the same rename. The other V_1_3_3 and V_1_3_2 test cases beyond the ones already in progress probably reference the same old names and need a sweep. A project-wide search for NEGOTIATION, MsgType.SRQ, MsgType.GRQ and MsgDecodedEnum.REQUEST should catch the rest.

For testing, the first check is that the test project compiles. Beyond that, I want to run this test case against a capture containing the GRQ(49), SRQ/rcs(6) and SRQ/rp(4) sequence. It should give the same partial-pass result and the same packet index and timing mapping through Map_TestResult_Index_Timing as before. A capture without an rcs request should still report that no negotiation phase is found. A capture where the packet after the GRQ is not an SRQ should still take the else branch. That shows the renamed comparisons behave the same as the old ones.